The TCP reply and request holders expose their protobuf payload under names that differ from handler to handler. Some use `Body`, the typing handlers use `protoReply`, and others already use `Message`. This file's read-ack handler still reaches the payload through `Reply.Body` and `Request.Body`, so it no longer lines up with a holder API that is moving to one name. Every handler should access its payload through the same `Message` property on both the reply and the request side. The goal is consistent access across handlers with no change in how read acks are handled.

The read-ack handler stores the incoming `ReadMessageReply` in `SetPayload` and derives `ResultCode` from its result code. In `OnSent` it reads the same code again to decide what to do. On SUCCESS it marks the received message as read-acked, using the message id from the request's inbox entry. On NOT_SUPORTED_OPERATION it does the same, but only for a broadcast session. Any other result updates the unread count and fires read-ack-done with false, inside a block that, from the visible context, probably guards on the session being non-null. All of this reaches the payload through `Body`, while the holder types are being unified on `Message`.

I rename only the accessor, in both places. Reply-side reads become `Reply.Message`, and the request-side `Request.Body.InboxEntry.MsgId` becomes `Request.Message.InboxEntry.MsgId`. I am not adding a `Body` alias on the holders, because that would leave two names for the same property, which is exactly the inconsistency this work is removing. The recall, remove-member, echo and typing handlers are getting the same rename. Anything else that still reads `Body` or `protoReply` probably needs a project-wide search, since the build fails if either name is removed from the holder types.

Behaviour should stay identical. The same three branches run on the same result codes. The existing comment notes that `session` can be null on the SUCCESS path and is passed to the store unchecked. I am leaving that alone rather than widening the scope of a rename. A test should check that a SUCCESS reply and a broadcast NOT_SUPORTED_OPERATION reply each mark the requested msg id as read-acked. It should also check that any other code fires read-ack-done with false for that id, and that `ResultCode` matches the reply's code.